The "Detail" buttons on the demo form are all wired to a click handler named `linkDetails_LinkClicked`. There are eight of them: pan up/down, pan left/right, zoom, rotate X, rotate Y, rotate Z, all-active and finish. The name reads as if a LinkLabel is being handled. That makes the designer code and the code-behind confusing to anyone maintaining the form. Please rename the handler so its name says it serves the detail buttons' Click event. The buttons must keep behaving exactly as they do now, opening the same detail windows.

Right now each of the eight detail buttons subscribes the same method to its Click event through a `System.EventHandler` in `InitializeComponent`. The buttons are `buttonPanUDDetail`, `buttonPanLRDetail`, `buttonZoomDetail`, `buttonRotYDetail`, `buttonRotXDetail`, `buttonRotZDetail`, `buttonAllActiveDetail` and `buttonFinishDetail`. The method is `linkDetails_LinkClicked(object sender, System.EventArgs e)`. Its body starts with a local `Form frm = null;` and probably chooses which detail form to show based on `sender`. The signature already uses plain `EventArgs`, not `LinkLabelLinkClickedEventArgs`, so it is a button click handler in all but name.

The problem is only the name. The `_LinkClicked` suffix follows the designer's naming for LinkLabel events, so a reader expects a link control somewhere. They may search for one, or they may be reluctant to touch the method in case a link depends on it. The name is probably left over from an earlier design of the form. It does not match how the method is used now.

I want a name that follows the usual `control_Event` convention for a handler shared by a group of buttons, so I'll use `buttonDetail_Click`. I considered giving each button its own handler. That would split one dispatch method into eight and add duplication for no gain, because the body already dispatches on `sender`. I also considered keeping the old name and adding a comment. That leaves the misleading name in every designer line, which is where people actually see it. Renaming the single shared method is the smallest honest fix.

The rename has to happen in two places in this file: the method declaration and all eight `+=` subscriptions in `InitializeComponent`. If any subscription is missed, the build fails, so the compiler catches omissions. I still need to check the rest of the project for other references to `linkDetails_LinkClicked`. Examples would be code that calls it directly, or a real LinkLabel elsewhere that subscribes to it with `LinkLabelLinkClickedEventArgs`. That subscription would still bind, since `EventArgs` is a base type, but it would break on the rename. I also need to check that the form's resource file or the designer's serialized state doesn't refer to the handler by its old name. Nothing else changes: the method body, the button properties and the event type all stay the same.

I also need to make sure no method called `buttonDetail_Click` already exists in the class. An existing one would cause a duplicate-member error or an unintended overload. Opening the form in the Visual Studio designer afterwards is worth doing too. That confirms it regenerates the same wiring and doesn't keep a stale name in the Properties window's event list.

Since nothing changes in behavior, a test should confirm that nothing did. Clicking each of the eight detail buttons, or calling `PerformClick` on each in a UI test, should open the same detail form as before, with the same sender-based selection. A build that succeeds, together with a search showing no remaining reference to the old handler name, is the main evidence that the rename is complete.